The birth date sent with the post master data should always be yyyyMMdd. Today it comes out in that form only when the machine's date text is yyyy/MM/dd. On machines with another date order or separator, the stored birth date ends up garbled.

Right now strBirthDate is built by calling Replace on gccDteBirthDay.Value and stripping "/". That relies on the date's text form, which follows the machine's regional settings. It only gives yyyyMMdd when the text is yyyy/MM/dd. With a dd/MM/yyyy or MM/dd/yyyy culture, or a separator other than "/", the result is in the wrong order or still holds separators. The old comment admits as much.

I'll switch to the existing helper RemvdateStringSep, which probably formats the value as yyyyMMdd no matter the culture. I still need to check its signature and whether it takes a Date or a string. I won't add another Replace for "-" or ".", because that still wouldn't fix the field order. The Nothing check on the value stays as it is. A test should set the value to 1940/05/03 under several cultures, including a day-first one, and expect 19400503 every time. It should also check that single-digit months and days come out zero-padded.